Many UI test classes each carry their own private copy of the same recursive control walker, and several also duplicate reflection helpers for reading private fields. One copy is even named differently. The suite should share one definition so the helpers cannot drift apart.

In this test file, a private static All(Control parent) yields every descendant control depth-first. The same body is repeated almost word for word across the other test classes. One class calls it AllControls. Several also repeat Fields(Type), which walks the base types with DeclaredOnly binding, and Field(object, string), which uses First. I want one shared static class in the PrinterUtility.Tests namespace that holds these helpers. Each test file then brings them in with a using static directive, so the existing calls to All, Fields and Field keep compiling as they are. I prefer that to a common base test class because these are plain static utilities, and inheritance would force a hierarchy on unrelated fixtures.

In the class that uses AllControls, the call sites need to become All. One settings test keeps its own Field, which uses FirstOrDefault and returns null for a missing field. A class member should take precedence over the static import there, so that lenient behaviour probably stays, but it still needs a look. The other files use First. No test needs to change: the existing UI tests already exercise the shared walker and field lookup, and they should pass as they do today.